Finding a control's band by its value is written out three times. The notch view and the pressed-button view each walk the control's Bands child by hand, and the control class has its own lookup for the command in a slot. Because the copies can drift, a view could show or edit a different band than the one the control reports for the same slot. Band lookup by value should live in one place on the control. The notch view and the button view should use it, and drawing, clicking, menus and pressed-band creation should behave as they do now.

Today the notch view has a private static FindNotch. It takes the Bands child, which the caller fetches with FindChild(Bands.StaticTag), walks its children as Base, casts each to Band and returns the first whose Value equals the notch cast to uint. The button view has FindPressedBand, which is the same loop compared against PressedValue. Inside the control class, the slot-to-command lookup already goes through a private FindBand(Predicate<Band>) with an inline delegate. So one rule, "the band whose Value is v", exists three times. The two view copies are also the only reason those files import the BraveRia namespace, probably for Base.

I plan to give the control class a public FindBand(uint value) that wraps the existing predicate search. The slot-to-command lookup will call it, and so will every view call site. That includes programming.FindBand when drawing notches and building the fallback menu, m_hat.FindBand on click and in the context menu, and programming or m_button.FindBand for PressedValue. I considered making the view helpers shared statics that take a Bands node, but that leaves the walking logic outside the type that owns the bands. Putting it on the control lets callers stop fetching the Bands child just to search it. I still need to confirm that the private predicate search looks only at the control's own Bands child in the same way the view loops did. If it also searched somewhere else, results could differ.

Some code stays. The fallback menu path still fetches templateBands, because it is passed into MenuItemEventArgs and GetStandardMenu. PressedBand keeps its create-on-miss behaviour, but I move the Bands lookup and creation inside the null branch. That does not change the result, because when the Bands node was missing the old search returned null anyway and went on to create it. After the helpers are removed, the BraveRia using goes away in both view files. I should check that nothing else in them still needs it.

Tests should cover a control with bands at several values, where each value returns the matching band. A missing value should return null, and a control with no Bands child should also return null. Command lookup by slot should still return the right Guid, or Guid.Empty when there is no band. Calling PressedBand twice should create the Bands node and a band with Value PressedValue only once and return that same band the second time.